The cash turnover query tests only ever exercise angle 5, because the test helper that calls getCashTurnover always passes 5 as the angle. Angle 5009, which counts settlements next to angle 5's totals, has no coverage at all, and neither does the sub-HO branch-login path over a longer date range. The other angles handled in the early part of the query builder are also untested. I want tests that pin what angle 5009 returns today, for a head-office login and for a sub-HO login, and that record how the other early angles behave now, so any later change to them is noticed.

The static helper Run calls loBrokqry.getCashTurnover with a hard-coded 5 in the angle slot and then reads the private table1 field by reflection. The existing tests either go through it or, like the connection-error test, pass 5 to getCashTurnover directly, so only angle 5 is covered. The smallest useful change is an optional trailing parameter, tnAngle, defaulting to 5, passed in place of the literal. Existing callers keep their behaviour without edits. A separate helper per angle would only duplicate the reflection code.

Angle 5009 has a property worth pinning: it counts the settlements of the trade lines in the period and does not filter by the settlement range it is given. For a head-office Login() on "NSE?~BSE" with settlement 101 to 101 over 3–4 June, the fixture rows should give settlements 2, buy value 2000, sell value 440, brokerage 10 and turnover 2440. A settlement count of 2 under a 101..101 request is exactly the behaviour I want recorded. I compare all five columns as one object array so a failure shows the whole row.

The second case is a sub-HO login made with Db.BranchLogin("C01", "01", 1) over 1–6 June. That is five days or more, so the query should first look up the archive switch. With no row present there is no switch, and the run should leave "No of Records : 1" in gcErrormessage. To show that branch restriction really applies, I move C2's trades to branch 03 with an update before the run. The login should then see only branches 01 and 02. The wider range also brings in C1's 5 June trade (settlement 103, 7 @ 100, brokerage 4). The expected row is settlements 2, buy 1700, sell 440, brokerage 11, turnover 2140. The session is added to maSessions so it is cleaned up like the others.

The remaining angles read before line 1200 (27, 12, 16, 32, 112, 113, 13 and 14) do not produce a result against this fixture. Each fails at a fixed piece of SQL. Angle 27 orders by a.scripcode, which its trade subquery does not carry. Angles 12, 16, 32, 112 and 113 sum an expression ending in "else 0 end and csrmtrade)". Angles 13 and 14 join their date filter directly after "where 1 = 1" and "<> 'ERR'". I am not fixing any of these here; the task is coverage. The loop uses a fresh Login() per angle on plain "NSE" and asserts the start of gcErrormessage. Angle 27 gives the ORA-00904 a.scripcode text, angle 13 gives the ORA-00900 text near "left", angle 14 gives it near "s", and the rest give ORA-00904 for "csrmtrade". Pinning these messages means a later fix to any of those angles breaks this test on purpose, and the assertion then has to be replaced with real expected values.

I use StartsWith rather than Equal because the tail of each message probably carries database detail I do not want to depend on. A fresh session per angle keeps an error left by one angle from leaking into the next assertion.

Nothing outside the test file needs to change. The comment above the fact states what each part checks, so a reader can tell the recorded errors are current behaviour, not a specification.